The line reader and the station loop pass the file handle stored at offset 488 of the dialog to fgetc, feof and ferror as a plain int. That handle needs to reach these calls typed as the C file stream they expect, so the code compiles and reads the file correctly.

Right now the reader loads the handle with *(int*)((nint)dialog + 488) and hands that int straight to fgetc, feof and ferror. It does this inside the character loop of the line reader and again in the while condition that reads `count` entries after atof/atoi parse the station header. The stream functions are probably declared to take an _iobuf*, so the int argument doesn't match. I plan to cast the loaded value to _iobuf* at each of the four call sites. I'm not changing the field to a pointer-sized type or adding a helper, because that would shift the layout at offset 488. The control flow stays as it is: break on EOF, return -5001 on error, stop at newline or -1.

One caveat is that reading an int and casting it assumes the handle fits in 32 bits. That is probably fine on a 32-bit target, but it needs a look elsewhere. Other callers of these stream functions probably need the same cast. A test should read a multi-line file, check that lines end at the newline, that EOF stops the read cleanly, and that the station loop reads exactly `count` lines.